The advanced chart panel keeps its chart in a field named just `chart`. The name is too generic. It sits next to many other things called chart: the `Chart` property of the properties form, the chart data and the chart period. That makes the panel's code harder to read and to search, and the field is also reached from other panel instances. I want this field to have a clearer, more specific name everywhere it is used, across every part of the panel class and in the places that reach it through another panel. Nothing the user sees should change.

Right now the panel uses the `chart` field all over. It decides which indicators to hide: bar pattern, the three volume profiles, bar statistic, seasonality, VWAP and volume dots. Each is hidden when its feature flag is off or `featuresUnavailable` is set, and a missing indicator is skipped. It feeds time-and-sales loading through a null-conditional chain on `GetChartData()`, where a missing chart, data or source counts as not historical. It forwards key-down state only while the panel holds focus. It rebuilds the drawing-type and period combos inside `MVCModelItemChanged`, using `Invoke` once the control is `Created` and running directly otherwise. It asks `CancelAction(ChartCancelType.Current)` on Escape before deciding whether to close the panel.

The problem is only the name. `chart` reads like a local or a parameter. It also shows up beside `chartPropertiesForm.Chart`, `GetChartData()`, `ChartID` and `ChartElement` casts, so a plain text search for it returns a lot of noise. I'm renaming the field to `chartControl`. That says what it holds: the control that hosts the chart. It fits the code, which already casts it to `Control` and `ChartHost`.

I could add a property with a new name and leave the field as it is, or keep both names for a while. Both ideas leave two ways to reach the same object, and neither fixes the search problem. A straight rename of every use keeps each expression the same apart from the identifier. Every null check, every `?.` chain, the `Created` check before `Invoke`, the focus test on key forwarding and the order of evaluation in the Escape handler all stay exactly as they are. That's what I want: no change in behaviour.

The field isn't private to one file. The panel is split over several partial files: toolbar layout (`InitializeLayout` builds the `DrawingToolbar` from `ActionProcessor`), screen actions, order entry and the title or mode text. All of them use it. Other instances reach into it too. Linked scrolling does `chartPanel.chart.ScrollTo`, and copying bottom containers compares `GetParentDisplayerId()` with `ChartID` and clones them onto `chartPanel.chart.ChartID`. Those cross-instance uses have to be renamed as well. Some uses go through an explicit cast, some through `?.` and some through member access on another panel, so I need to catch every form.

Some things still need a look. A designer file or a subclass might reference the field. A string-based lookup, such as reflection or serialized layout that names the field, would not fail at compile time. I'll also search for any local variable or parameter already called `chartControl` in these methods. It could shadow the field after the rename and quietly change which object is used.

The compiler is the main check, since any reference I miss stops the build. Beyond that, a test should pin down a few behaviours that must not move:
- With a feature flag off, the matching indicator is set to `Visible = false`, and a null indicator is skipped without error.
- Escape closes a detached panel only when `CancelAction` cancelled nothing.
- Scrolling one linked chart panel scrolls the others.
- Cloning a panel copies its bottom containers onto the new chart's ID.
- `ShowOrderEntry` still reads back `IsOrderEntryVisible()` after the permission check.